When the act's full title is shown in the editor, the heading paragraphs above the content still leak into the generated legal act XML in some cases, duplicating what the metryka already holds. The XML's text should start exactly at the act's content whenever that heading is shown.

Right now the editor control asks ModelDocument for the finished XML. Afterwards, if the full title is visible and has a title, it finds the paragraph index at GetDocumentStartIndex and removes top-level elements whose "par" attribute is below that index. That trimming happens after GetRepairedXml has flattened and repaired the tree, so the heading paragraphs have already shaped the logic elements. Elements() only looks at direct children. Anything with no "par" attribute compares as null and is kept. The filter also only runs on this path, so any other caller of GetLegalActXml probably gets the heading unfiltered.

So I am moving the cut into ModelDocument, before CreateLogicElements. It uses the mark's FullTitle (Visible and Title set) and Control.GetDocumentStartIndex(). Elements whose Range starts before that position are skipped, and elements with a null Range are still passed through. The control then just returns modelDocument.GetLegalActXml(saveImages). A contentStart of zero or less means no filtering.

A test should cover three cases. With the title shown, no heading text appears among the XML's elements and the first content element survives. With the title hidden, or with a null Title, the output is unchanged. Elements without a range are still kept.